When a proxy user name is entered, building the web proxy throws a NullReferenceException if WebProxyHelper.SafeGetSystemWebProxy returns null, for example when no system proxy can be obtained. Web access should keep working in that case instead of crashing, and should simply go without a proxy.

Today, if ProxyUserNameTextBox holds non-blank text, the method gets a proxy from WebProxyHelper.SafeGetSystemWebProxy and sets its Credentials right away, using the trimmed user name, password and domain. The "Safe" helper can probably return null rather than throw. When it does, the Credentials assignment dereferences null. The other branch, with a blank user name, already hands the helper's result straight back, so null is plainly an expected return value for callers. I guard the assignment with a null check and still return proxy. That way a missing system proxy gives the same null result whether or not a user name was typed, and I avoid adding a new failure path.

The same pattern appears where the saved WebServiceProxy credentials are copied onto the system proxy, and in WebProxySerializator. Both need the same guard so that every path treats a null proxy the same way. A test should fake SafeGetSystemWebProxy returning null with a user name present and check that the method returns null without throwing. It should also check that with a real proxy, the trimmed NetworkCredential is still set on it.